The refund transfer cart tests under Tests.Account set up only a web response before running. Building the cart, though, depends on the electronic filing, tax data model, entitlement and product configuration services that the application start registers. With only the web response set up, the tests don't mirror the real start, and they can fail or pass for the wrong reasons. The test setup should register the same services the start does.

Today Configure registers only IWebResponse before returning TestSettings that point the cart and order endpoints at the local RefundTransferServer. The start now takes one IntuitTaxInterop.Filing instance and registers it as IElectronicFilingInterop, IFilingStatusInterop, IReviewInterop and IFilingPrintInterop. Alongside it the start registers ITaxDataModelService, and probably the entitlement and product configuration services too. The cart code probably resolves some of these from Ioc, so a test that registers only the web response misses them. I'll register IElectronicFilingInterop, ITaxDataModelService, IEntitlementService and IProductConfigurationService in Configure, using the same instances the start uses, with a short comment saying they mirror the start.

I could call the whole start routine instead, but that would pull in many unrelated registrations. Listing only what the cart needs keeps the test focused. I don't plan to register the other filing interfaces, on the guess that the cart doesn't need them; that still needs a look. Each of these is a singleton, so Instance() is likely the same object the start hands out, and registering it again in every test should be harmless. The tests should then pin that creating a cart and placing an order against the local server work with these registrations in place.